There is no test for how Cupid experience builds up across tasks, balloons and a gold mission, or for what happens when one large exp gain crosses several level thresholds. The gain should come in one level at a time, with each step recorded as its own level-up entry. A regression test should lock this behaviour down.

The existing tests in this class boot the game through TestGame.Boot and drive it via the Saved state and the Cupid helpers, so a new fact can follow the same pattern. I set IsFirstTaskComplete and CreateMissionCount to 3, then have MissionController create missions. Completing a Spa task and a balloon should leave CupidExp at 11, and a gold mission should exist. Calling HandleMissionComplete should clear every mission. The resulting exp is large enough to push Cupid from level 1 to level 4, with 61 exp left over.

The key behaviour is that a multi-level jump must not collapse into a single 1→4 entry. The test checks that PreLevelUp is set and that CupidLevelUpDatas holds (1,2), (2,3) and (3,4) in that order. The exact numbers rely on the current exp tables and reward values, which I still need to confirm in the config. The Select projection also needs System.Linq to be available in the file.